The ColoringRule class in the Valraria.Data namespace uses meaningless local names. There are construction guards called flag and i, owner and read-access strings called text and text2, and in ResetKey a num plus a boolean that exists only to be tested once. This makes the constructors, the owner/read-access logic and ResetKey harder to read and review than they should be. I want these locals renamed to say what they hold, in the Hungarian style the rest of the class already uses, and the pointless temporary removed. Behaviour must stay exactly the same.

Both ColoringRule constructors use the same pattern. A local boolean starts false and is set true as the last statement of the try block. The finally block calls base.Dispose(true) only if that boolean is still false, so a half-built object is disposed when Reset or key parsing throws. One constructor calls the boolean flag and the other calls it i. Neither name tells the reader it means "construction finished", and i looks like a loop counter. I'll call it bConstructed in both so the two constructors read the same and the prefix matches the b/s/i/m_ conventions already in the file, such as m_sValue, m_iValue and sValue.

In the owner block, text and text2 hold Owner.m_sValue and ReadAccess.m_sValue. They are used only in the length checks that decide the private and read-privilege flags. sOwner and sReadAccess make those checks read as they are meant to. I'm deliberately not changing the calls to User.GetUserIdFromKey, which still read Owner.m_sValue and ReadAccess.m_sValue directly. Switching them to the locals would be a small behavioural reshuffle, and this is meant to be a pure rename. The existing comment about empty owners stays accurate as it is.

In ResetKey, the flag from mxKey.IsForObject is read exactly once, so I'll fold the call into the if condition and drop the variable. num becomes iRecordId. Convert.ToInt32 still throws on non-numeric input, as the comment says. None of this is observable from outside the class: the same exceptions are thrown, Dispose runs under the same conditions, and UpdateKey is called in the same place. So the existing tests are the check. Ideally they cover ResetKey with a wrong-type key (MxKeyTypeException), with a non-numeric value (a throw) and with a valid key (the record id set), plus the private and read-privilege flags for empty and non-empty owner and read-access.